The company's address settings, the administration extension table ADM1, cannot be read or written through the data layer today, although the administration (OADM) and currencies (OCRN) can. Callers that need these address settings per company database must be able to load and save them like the other company tables.

The administrations file already has table adapters for the company's own tables, among them Administration and Currency. Each follows one pattern: a Definition with the table name, FieldsName and Description structs, TableAdapterField members, one constructor that takes the company database, one that falls back to Connection.Instance.ConnectionParameter.CompanyDb, and an empty Create override, because the company owns the table. ADM1 has no such adapter, so it cannot be reached. I add AdministrationExtension in the same shape rather than querying it ad hoc, so that FillCollection and TableQuery work unchanged. For now it maps only the integer key Code (isKey: true); other address columns can be mapped later.

A helper next to the existing administration lookup returns the first row or an empty adapter, the same way as for Administration. A test should check that the table name is ADM1, that Code round-trips as an Int32, and that Create leaves the table as it is.